The main game class and the screens that hand control back and forth decide which state is active (title or gameplay) using bare integers: 0, 1, and -1 for "nothing yet". It is hard to tell what each number means, and it is easy to mistype one in a switch or in a hand-off. I want these state codes named so every assignment and branch clearly reads as title, game, or none, with no change in behaviour.

Today the constructor sets nextClass to 0 and parentClass to -1 so that they differ and the first Update enters the title state. The Update and Draw switches branch on case 0 (mbTitle) and case 1 (drawScore, mbPlayer and the other gameplay objects). The state-entry switch creates MBTitle and plays the "title" cue for 0, and sets up the gameplay objects for 1. Elsewhere, the title screen sets game.nextClass to 1 once its timer reaches 10030, and another screen sets it back to 0 when its timer reaches 100500. None of these literals explain themselves. I am giving them names in a CLASS_CODE enumeration, with TitleClass, GameClass and NoClass.

I am keeping nextClass and parentClass as int and casting at each use. Changing the field type would touch every reader and writer in other classes at once. The goal here is readability without a behaviour change. The enum values must match the old ones: TitleClass is 0, GameClass is 1, and NoClass is -1, or at least a value different from TitleClass. If NoClass equalled TitleClass, the first Update would never enter the title state. Both external writers of nextClass need the same switch to the named values, and I still need to check for any other stray literal comparisons. A test should confirm that the first Update enters the title state, that the title hand-off moves to gameplay, and that the later timer hand-off returns to the title.